When the airport scanner finishes loading a scenery filesystem and building its tree, it raises per-item progress events but never signals that the whole load is done. UI code listening to it therefore cannot reliably close or reset progress indicators. Loading should emit exactly one completion notification once the tree is ready.

Right now Load walks the scanned object list, splits each Path on '¬', feeds the fields to makeTreeViewPath to build the tree, and returns it. Along the way it raises Progress (twice for the two-airport fixture) and LogEntry, but nothing marks the end. A listener could guess completion from Load returning, but that fails once loading moves off the UI thread, and counting Progress ticks is fragile. So I'll call onProgressCompleted right after the tree-building loop and before returning. That way the notification fires only once the tree is fully populated. The scanner probably already has this raiser and the ProgressCompleted event from a shared base, but I still need to confirm that for this scanner.

The existing test should pin down that ProgressCompleted fires exactly once per Load, alongside the unchanged Progress count of 2 and the KBFI/KSEA object list. A count of one catches both a missing call and a call stuck inside the loop. I should also check whether an early return or an exception path skips completion. That behaviour can stay as it is for now.